Several email test classes each carry their own private copies of the same two helpers. One logs a user in and clears the cached permissions, as a fresh program start would. The other switches the mail audit setting em.EnableEmailCheck on or off. The copies have already drifted in naming (Audit versus Check) and in small details, and a change to how users are switched or how the setting is flipped now has to be repeated in every file. The send-progress test should use one shared version of this setup, like the other audit tests.

The send-progress test has its own private As, which calls Ui.Login and then uses reflection to null the static fields m_dsOwnPermission and m_alOwnPermission on CPermissionUtil. It also has its own private Audit, which reads em.EnableEmailCheck through the CBizBsFunctionConfig proxy, sets default_value, updates it and clears the CFunctionConfigUtil cache. EmailAuditRightTests and another class in the email tests hold near-identical As and Check helpers. The class I'm calling EmailUseTests has the same pair as private methods. One small difference: Check logs in as user-admin itself, while Audit relies on the caller having done so.

I want one copy. EmailUseTests already has both helpers and they sit in the same namespace, so the least disruptive step is to make its As and Check internal and document Check. The other classes, this one included, then call EmailUseTests.As and EmailUseTests.Check. A separate helper class is an option, but it would be another file for two methods that already have a natural home. Moving them into the shared Ui helpers would mix email-specific config into general UI plumbing.

Switching this test from Audit to Check adds an extra Ui.Login("user-admin") before the setting is flipped. The test already logs in as user-admin right before, so the behaviour should be unchanged. The finally block must still restore "F" as admin so later tests in the "BaseData" collection start with audit off. Once the helpers are gone, the System.Reflection using in this file is no longer needed, and the other files can drop their unused usings as well. The tests themselves need no new assertions. The sent mail must still go out, and no FrmSendMailState may remain visible. What matters is that the existing tests still pass through the shared helpers.